When saving a search grid layout fails partway, the cleanup currently removes the stored document record for the file ID, so the user loses the existing saved layout instead of just the failed attempt. Cleanup should only discard the temporary copy this attempt made, so the stored layout survives the error.

In this method the flow resolves a fileId, builds a working file name through oTools.CompileSQL, copies sCurrentSearchGridViewFilePath over it with File.Copy, and then calls oDocTools.Replace_File. In the error path, any fileId greater than zero triggers oDocTools.Remove_File. That is the wrong target. The record is an existing document whose contents we are only trying to replace, so a failure removes the user's stored layout. What the error path should undo is our own side effect, which is the copied file on disk.

I'll track whether File.Copy actually finished with a flag, bLayoutCopied. The catch then deletes fileName only when fileId is positive, the copy happened, and the file exists. Checking the flag avoids deleting something at fileName that we never wrote, for example when the failure happens before the copy. The delete stays inside the existing try/catch so a cleanup failure can't mask the original error. A test should force Replace_File to fail and check two things: the document record still exists, and the copied temp file is gone.